Calibration results are registered at the Ifc2Bem coupling level, while the other building simulation results are moving to project-level coupling. Calibration data should belong to the project, so that it lines up with the other building results, KPI definitions and report tables tied to the project.

Right now `CalibrationDefinition` builds its `CouplingSpecification` from `CouplingSpecificationFactory.CreateCouplingSpecification(CouplingLevel.Ifc2Bem)`, and its summary comment says the same. The sibling definitions for payback time and building energy results are moving from Ifc2Bem to `CouplingLevel.Project`. The KPI dashboard definitions are moving from `TrackingType` to Project. If calibration alone stays at Ifc2Bem, it is probably stored and looked up under a different scope than the results it gets compared against.

The fix is the same one-argument swap the siblings get: pass `CouplingLevel.Project` and update the doc comment to say "project coupling level". I don't add a new coupling level or any special-case mapping. Calibration data stored earlier under the Ifc2Bem coupling may no longer be found, and I still need to look at how that is handled. A test should assert that `CalibrationDefinition.CouplingSpecification` matches the one the factory builds for `CouplingLevel.Project`.